The files download wizard's constructor still names its source site as the site node type under the UI namespace. The console and the other wizards (copy/upload and save-workflow) use the site node type without that prefix. The download wizard should open from the console with the same site node type they use, so it keeps building and working alongside them.

Today the constructor is declared as Wizard(MigratorConsole console, UI.NodeSite sourceSite, ListItem[] lists), and that form pins it to the UI namespace. The MigratorConsole, the MigrateWizard base and the SaveWorkflowWizard all refer to NodeSite with no qualifier from within FenmeBex.WorkflowMigrator. So the site type they pass around is probably no longer the one under UI. If that is so, the qualified form either fails to resolve or hands the download wizard a different type than the one the console passes. I drop the UI prefix so the name resolves the same way it does for the other wizards. I don't add an alias, which would only keep two names for one thing.

I also bring in the FenmeBex.WorkflowManagement namespace, probably because something this file uses now lives there. I still need to check what the body needs from it. I also need to check the console code that opens this wizard, and any other spots that spell out UI.NodeSite. A build that opens the download wizard from a site node in the console is the check that matters here.